Assigning null to the EntityReference properties of our data model entities, for example an order-detail's order and product references, wipes out an already related entity. Serializers and binders often write null for those references. We want a null assignment to leave the existing relationship alone, consistently across every entity.

Today each reference setter does two things. A non-null value goes to RelationshipManager.InitializeRelatedReference, which wires an existing reference the way a deserializer would. A null value fetches the reference with GetRelatedReference and sets its Value to null, which quietly detaches the related parent or product. On quavovex_ordentrabajodetalle this applies to both the quavovex_ordentrabajo and productodetalle references. A serializer or binder that writes null for a reference it didn't carry probably breaks a relationship that nobody meant to touch. I'll make the null branch a no-op in every generated entity, including the cliente, cheque, horaextra, pedido, produccion and provisional setters. Where a setter has a comment describing the null rule, I'll reword it so it says null is ignored.

I could add a guard that clears only in some states, but that would be guesswork. The reference setter is meant for initialization, so ignoring null fits that purpose. Some code may have relied on assigning null to a reference to clear a link. That code still needs a look, and it should set the navigation property or Reference.Value to null explicitly. A test should load an entity with its related entity, assign null to the reference property, and confirm the related entity is still there. It should also confirm that a non-null assignment still initializes the reference.